The particle checks in TrafficManager compare each traffic vehicle's one-time and continuous particle status against the requested particle type. Now that these values no longer share one type, the comparison must still work, so that duplicate one-time particles are refused and continuous particles respect their cap.

Right now both loops over _aiTrafficVehicles compare OneTimeParticleStatus and ContinuousParticleStatus directly against objectTypeUsingParticle with ==. That only works while both sides are the same enum. With the related changes elsewhere, the vehicle status fields and the parameter probably end up as different enum types, so the direct comparison no longer compiles or no longer means what it should. The one-time check must still return false when any vehicle is already playing that type, and the continuous check must still count up to the cap and return early.

Casting both sides to int is the smallest fix and leaves the loop logic untouched. Merging everything into one enum or adding a mapping helper is an option, but it reaches into more code than these two checks need. The catch is that the cast only works if both enums use the same numeric value for each particle kind. That includes any "none" or idle member: if its value matches a real particle type in the other enum, idle vehicles would be counted as playing. I need to check those values. A test should confirm that a vehicle playing a given one-time type makes the check return false while a different type does not, and that the continuous count stops at the cap.